When two Outbound HL7 tasks are shown one after the other in the task editor, editing fields on the second can overwrite values already typed into the first. For example, max wait before start and connection attempts can end up changed on a task nobody is editing. Each task should keep its own values when the editor switches between tasks, so users do not silently lose settings.

The task detail controls rebind their textboxes and checkboxes each time a different task is shown. Before rebinding they call DataBindings.Clear() in ClearAllBinding and the similar clear methods. My suspicion is that clearing alone lets a binding push a pending value, or one later edit, into the object it was bound to before, so the first task picks up input meant for the second. Stopping the bindings on every bound control before clearing them, through a shared FormUtil.StopBindings helper, should sever that link cleanly.

A fix only in the HL7 outbound control would leave the same fault in the other detail controls. So the SQL query, web service, Javascript, HL7 file reader, command line and the other outbound control all get the same call in their clear routines. The file reader one also needs the control itself in its list, because it binds on `this`.

The test shows two OutboundHL7 tasks in turn and types into txtMaxWaitBeforeStart and txtConnectionAttempts on each. It then asserts that the first still holds 11 and 2 and the second holds 44 and 5.